The client card's "add document" and "add event" commands still call the card manager with parameter names and argument lists that its document and event card methods probably no longer take, so this code fails to build. Both commands should again open a new document or event card for the current client, and refresh the client's documents or events list once the user confirms.

Right now AddDocument passes definition, contractorId, bankAccountId, contractorPersonId, openEdit and onSave to CardManager.ShowCreateDocumentCard. AddEvent calls ShowCreateEventCard with a long list of named defaults plus showSelectConrtactor: false. Other call sites, such as the event controller and the shortcut link controller, are being moved to a shorter form that passes the kind and client positionally and, in the event controller, names only onOk. So the card manager's signature is probably kind, clientId, optional extras and an onOk callback. I will bring both calls in line with that: kind null, clientId set to vm.Model.Id, and onOk refreshing vm.Documents or vm.Events. I keep the ListLookupManager.Set call ahead of each one.

Passing only the named arguments I need is better than keeping the long positional list. It doesn't break if optional parameters are reordered again. Some old arguments have no counterpart here: openEdit: true, showSelectConrtactor: false, and the explicit nulls for bank account and contact person. I still need to check that the new defaults open the card in edit mode and don't let the user pick a different client. If they don't, I have to pass the matching new options. A test should check that each command opens a card with the current client preselected, that confirming refreshes the right list, and that cancelling leaves the list as it is.